The Deliver to LanguageTerminal job no longer builds against the project's current dependencies. The zip library's checksum namespace has a new name. The content service upload and the export setup calls now take more arguments. The job also refers directly to the main form instance to own its "no LT account" message box. The job should compile again and keep its current behaviour: it warns when no account is set up, builds the bilingual export with the job's context, and uploads the package. Until then, users cannot deliver projects to LanguageTerminal.

Today the job imports ICSharpCode.SharpZipLib.Checksums, which the upgraded SharpZipLib no longer provides. It is now ICSharpCode.SharpZipLib.Checksum. The RentaZo.Common.Documents import looks unused, so I can drop it along the way. When LTCredentialProvider.GetEVCredential() returns null, the job passes MainForm.Instance as the message box owner. That ties this logic-and-data code to the concrete main form. The statistics export code is moving to RentaZo.Controls.ThreadParentFormHelper.ApplicationMainForm?.AsForm(), so I do the same here. If no main form is registered, the null-conditional passes a null owner and the box still appears, just without a parent.

Two call signatures have grown. The call that builds the per-document export object is probably the one that yields exprtPlcy. It now expects four more arguments after the storage directory path. I can supply this.JobInfo and this.projectDocument.ProjectGuid from what the job already has, and I pass null for the other two. I don't have values for those in this flow, and null probably means "not applicable" there, but I still need to check that the callee accepts null in both slots. contentService.UploadFromFile now takes a boolean after the job info. I pass false, on the assumption that false keeps the earlier upload behaviour. I should confirm what the flag controls before I rely on that.

A test should confirm that delivery without an EV credential still shows the NoLTAccount message and stops. It should also check that a normal delivery still produces a zip, that the bilingual export receives the job info and project GUID, and that the returned content URI still reaches the registration call. Other callers of UploadFromFile and of the changed export constructor also need updating, so the whole solution should be rebuilt.